Enemy bots stop working properly after their first fight. Once a bot engages a target within 30 units, it never moves again, even when the target leaves or disappears. The distance to the target is also only refreshed while a bot holds a point. When there is no target at all, that refresh can throw.

When a bot picks a new patrol point, it judges the move by its distance to the old point. Its spread shot is also broken: the ray's origin and direction are scaled by random values, and a zero spread makes the ray unusable.

Bots should go back to patrolling or holding after combat, measure distances correctly, and fire rays that actually spread.

Right now the engagement logic in the update reads DistanceToTarget and turns off the NavMeshAgent (gam) when a target is within 30. The branches that run otherwise, for holding with zhud or for patrolling with CanPatrol = true, never turn the agent back on. The comment there even admits the bot stays stationary. So the fix for the freeze is to set gam.enabled = true in both of those branches. That way, leaving the 30-unit range hands control back to holding or patrolling. Setting it every frame while the agent is already enabled should be harmless.

DistanceToTarget is only recomputed inside the zhud-and-near-point block, and only when asr.tsil is nonzero. A patrolling bot therefore reacts to a stale value. That block also dereferences Target without checking it. I'll compute the distance on the path where gasn and dir already run, and guard both sites with Unity's object truthiness. A missing target yields Mathf.Infinity. That is always greater than 30, so the engagement branch is skipped and its LookAt(Target.transform) is never reached with a null target. It also means a destroyed target naturally releases the bot.

For patrol points, the update computes DistanceToPoint from Points[PointIndex] before sf runs. When sf picks a fresh PointIndex, its `>= 2f` checks still see the old point's distance. That could make a bot skip moving to a distant new point, or start running toward one it is already standing on. I'd rather have sf measure the distance to CurrentPoint right after choosing it, in both places it picks a point, than rearrange the order of the update. The per-frame computation can stay where it is. I'll update its comment accordingly. The existing caveat that Sdee must not exceed the filled length of Points still applies.

In kidd, the ray origin is transform.position / asx and the direction is des * asy. Dividing a world position by a random number moves the origin somewhere meaningless. A zero from either range gives a degenerate ray. The intent is plainly a spread shot. So the ray should start at the bot and use forward plus a local sideways and upward offset built from asx and asy via TransformDirection. A zero spread then just means straight ahead. GhostState has the same raycast shape with rd and rd1 and gets the same treatment. The killt and Target adjustments are separate behaviour fixes in the same pass.

Tests should check several things. A bot that engages a target and then loses it, by distance or by destruction, gets its agent re-enabled and resumes patrolling or holding. A bot with no Target assigned does not throw and does not enter engagement. When sf selects a point far away, the bot actually starts moving at the patrol speed rather than being judged by the previous point's distance. kidd with a zero spread casts from the bot's position straight along its forward and registers hits.